The batch-entry screens (batch configuration, purchase batch and sales batch) do not all read the manufacture-date and expiry-date type settings from the same place. Some code reads them through one configuration holder and some through another, so the month-year or full-date choice a user configures may not be applied the same way when dates are typed, loaded from saved batches, filled in automatically or validated. Every batch screen should follow the single inventory configuration that holds these settings, so that date entry and display stay consistent everywhere.

In the batch configuration form, the code that commits a typed date from txtDateB into the grid checks NewGlobalConstant.ConfInventoryIxdatix.udtInvBatchDet. For the manufacture column it checks ManufatureDateType, and for the expiry column it checks ExpiryDateType. If the type is 1, the cell gets month-year text through CompInfo.ChkDateMMMYYYY. Otherwise it gets the raw text. When the manufacture date changes, the same holder's ExpiryDateType decides whether the expiry cell gets ManufacDays added and is written as dd-MM-yyyy (type 0) or as month-year text (type 1). Any other value leaves the expiry cell as it was. The part of the same partial class that sets up txtDateB's format reads an unqualified ConfInventoryIxdatix instead, and so do the purchase and sales batch forms. The editor could therefore be set up from one object and the value committed using another. That is the inconsistency to remove.

I want every one of these reads to go to GlobalConstant.ConfInventoryVij.udtInvBatchDet. One option is to keep the old holder and copy values into it. Another is to make NewGlobalConstant forward to the new object. Both would leave two names for the same setting, and the next reader would have to work out which one is real. Pointing every use directly at one fully qualified source is clearer, and it removes the split between the NewGlobalConstant-qualified reads and the unqualified ones. The branching logic stays exactly as it is. The 0 and 1 paths, the "leave untouched" behaviour for other type codes, and the ManufacDays expiry calculation do not change. Only the source of the values changes.

I also need to look for other uses of ConfInventoryIxdatix. The purchase batch form probably also reads quantity decimals such as QtyDecimal and AltQtyDecimal from it, and these should probably move to the same place. I still need to confirm that ConfInventoryVij carries matching members and is filled from the saved settings before these forms open. Leaving any stray reads behind would reintroduce the mismatch.

A test should set ManufatureDateType and ExpiryDateType on ConfInventoryVij to 0, then to 1, then to some other value. With each setting it should check the editor format, the committed cell text, the expiry auto-fill after a manufacture edit, the loading of saved batches, and the "01-" prefix used when parsing in the sales batch form. It should also confirm that changing the old holder no longer affects any of these results.